The link class lacks three things that callers now need. Parts of the UI cannot tell when the link's device appears or goes away, so they cannot refresh device lists or drop state when the link opens or closes. The setting-board windows have no handle on the flight controller at the other end of the link, which they need to run their transactions against. Nothing can read the link's own settings either, such as how many bytes of data one chunk of a request may carry. The link should expose all three.

Today TPLink wraps a CommAdapter, sets up a LinkClient in its constructor and hooks the adapter's ReceivedEvent. Open starts the receive thread and sets Instance. Close marks the client disconnected, closes the adapter and completes the receive queue. The only events are PacketReceived and the adapter hook, so nothing outside learns when the link's device comes or goes. Callers can get the device name through GetCurLinkInfo, which returns the adapter's Description, but nothing tells them when to ask. The new WinTransact and TPLinkFC types also need a controller object and a chunk size that the link does not yet provide.

I'll add a DevChangedHandler delegate (device name plus an isRemove flag) and an E_OnDevChanged event. Open raises it with false after the thread starts and Instance is set. Close raises it with true after the adapter is closed. Both pass GetCurLinkInfo() as the name. I prefer this over having consumers watch the adapter, because Open only succeeds once the thread is running, so the link is the right place to report the change. Because Close has no guard against a link that was never opened, it raises the removed event even then. Dispose calls Close, so disposing raises it as well. Subscribers should therefore tolerate a removal with no addition before it. The handler runs on the calling thread.

The constructor creates FC as a new TPLinkFC bound to this link, after Client exists. I keep FC settable so a window can replace a failed controller with a fresh one on the same link. I'll hold one IPInfo instance and hand it out through GetIPInfo. Its ChunkSize defaults to LinkDef.MissionPart. A test should check that Open raises a single non-removal event carrying the adapter's Description, that Close raises the removal, that a failed adapter Open raises nothing, that FC.Link is the link, and that GetIPInfo returns the same object every time.